The sample-gathering handlers pass bare numbers (0, 1, 4, 5) as the source kind to SampleData.Add. Only a comment explains what they mean, so a reader cannot tell from a call which source it records, and a slip in one number would go unnoticed. Each call should state its source (weight scale, inverter speed, main valve, branch board valve) by name, and every recorded kind value must stay exactly as it is today.

Right now the four handlers each call SampleData.Add with a literal kind. board_Gather passes 5, main_Gather passes 4, inverter_Gather passes 1 and scale_Gather passes 0. A comment above the board call gives the mapping: 0 weight, 1 inverter speed, 4 main valve, 5 branch board valve. Anyone reading or querying sample data has to know that mapping, and the same habit shows up across the codebase in places like the imitation delays and the "OP-" config values. Those are being replaced by named constants too, so this file should follow the same pattern for consistency.

I will use named kind constants that live on SampleData itself (FROM_WEIGHT, FROM_VLT, FROM_MAIN, FROM_BOARD). Putting them next to Add keeps writers and any readers that filter by kind on one definition. A local enum in this proxy would split the definition away from SampleData. The main risk is a wrong mapping, so I have to confirm each constant equals its old literal: weight 0, inverter 1, main 4, board 5. Then stored rows and any code that reads them by number stay correct. The comment about sample kinds can probably go once the names say it. A test should call each gather handler and assert the kind it records is still 0, 1, 4 or 5.